The agent's pending-message list at /User/SendMsg_list.aspx pages records 40 at a time, but the page order seems wrong. The newest records, such as the single message just queued for a second server, should land on the first page, and older ones should fall to later pages. Agents look at this list to see what is waiting to be re-sent, so recent entries should be the first thing they see. The paging test should also keep the two servers' names clearly apart.

The paging test builds two cq servers through the Cq helper. It inserts 41 SendMsg rows for the first server and then one row for the second. It expects 40 matching rows on page one, "第2/2页" after posting back to PBox1, and exactly one row for the first server on page two. That last expectation only holds if the list runs oldest first, so the second server's row, inserted last, ends up on page two. I want the list ordered newest first. Then page one holds the second server's row and 39 of the first server's, and page two holds the first server's two oldest rows. The page-two assertion on the first name becomes a count of 2. The 40-row check on page one and the "第2/2页" check keep their values.

Both servers currently get names from Db.Unique with the same "补发区" prefix. The page-one regex alternates the two names, so telling them apart doesn't matter there. The page-two count now depends on no row of the second server being mistaken for the first. The ChannelList query also expects "共1条" for the other server. Two names that differ only in a generated suffix make it harder to see that these checks really separate the servers. I'll give Cq an optional prefix parameter that defaults to "补发区", so every other caller is unchanged, and pass "另区" for the second server here. That is simpler than renaming the server with a separate update after it is created.

The ordering itself lives in the list page's query, outside this test, and I still need to check what it sorts on. Ordering by the record's id descending seems the natural choice, and the test inserts rows in sequence, so ids match insertion order. The filtered query should keep returning exactly the one row for the other server.